The slide editor in the screen saver has a few rough edges. Clicking on the preview panel when no slide is loaded can still run the click-handling code. Inserting an image gives no busy indicator while the file loads. Drawing the placeholder message and closing the editor leave GDI objects undisposed. I want clicks with no slide to be ignored, a wait cursor while an image is added, and the drawing resources released.

Right now pnlScreen_MouseDown records _activeLocation and then goes on to look at _selectedItem and the mouse button without checking whether _slide is set. With no slide there is nothing to hit-test, so I'll return early when _slide is null. A test can set the builder's Slide to null, send a mouse-down, and assert that the property grid's selected object stays null. In miInsertImage_Click the cursor is set to Cursors.Default just before AddImageSlideItem runs. That is probably meant to be a wait cursor, so I'll use Cursors.WaitCursor there. I still need to check that the finally or after-path restores the default cursor.

For resources, the empty-panel message paint creates a new SolidBrush inline and never disposes it or the font. Both are made per paint, so I'll dispose them after DrawString. A using block would also work, but explicit Dispose calls match the code around it. _highlightPen lives as long as the form, so it belongs in Dispose(disposing) next to components. I should confirm it is always assigned before disposal, because a null there would throw.